Two scheduling tests carry setup that goes beyond what they mean to check. The blank-pool-ID search test also clears the duration field, which the search does not need. The test that splits E101's Tuesday shift from 2098 hardcodes an open-ended expiry on the new shift instead of keeping the old shift's real end. Both tests should set up only what their scenario describes.

The blank-pool test's point, per its comment, is that an empty pool ID searches every pool, so the E103 row should come back. It currently clears `ebDuration` before `OnInfoPageNext`. That step is probably left over from another case. It changes the search input in a way unrelated to the pool ID, so if the test passed, I couldn't tell whether it passed because of the pool handling or because of the cleared duration. I'm dropping it so the test goes through `Criteria` alone. I still need to check that `Criteria` leaves the duration in a state the search accepts.

The availability test sets `ExpireDate` to 2098 on row 8 first and only then copies that row's `ItemArray`. The copy therefore picks up the 2098 expiry, and the test covers for that by forcing the new row's `ExpireDate` to `DBNull`. That quietly assumes the original shift never ended. I'll hold row 8 as `tuesday`, clone it before changing anything, then cut `tuesday` off at 2098. The new 10:00–14:00 row then inherits whatever expiry the original had, which models a split correctly whether that expiry is null or a real date. It also removes the repeated `Select`. The test should still assert that Tuesdays from 2098 use the shorter hours.